The wizard's resource allocation list shows each allocation without the operation it belongs to or the work center's name, so users only see raw codes. Each row should carry the operation code, the operation's item name and the work center name for display.

Right now this method fills the ResourceAllocation table, trims it to maxRows when there are too many rows, and calls AcceptChanges only inside that trimming branch. The rows carry ProductionOrderOperationID and WorkCenterCode but nothing the wizard's list can show as readable text. The table probably already has the OperationCodeTrans, OperationNameTrans and WorkCenterNameTrans columns, since they are assigned directly, but nothing fills them. So after trimming I loop over the remaining rows. For each one I look up the operation with ProdOrderOperationGetByCode, the item with ItemsGetByItemCode using the operation's OperationCode, and the work center with WorkCenterGetByCode, then copy the code and names in.

Any lookup can come back null, for example an orphaned operation ID or a missing item or work center. In that case I write an empty string so the row never holds DBNull and the binding does not throw. Doing the lookups per row costs up to three queries each, but the list is already capped at maxRows. AcceptChanges has to move out of the trimming branch and run after the loop, so untrimmed results are not left with every row marked modified. A test should cover rows with a missing operation, item or work center, and should check that the row state is Unchanged when no trimming happens.